When one process holds connections to two different practices, requests made on the first connection go out with the practice UID of whichever practice signed in last. This happens because the UID is shared by every connection. Each connection should keep and send its own practice, so that multi-practice use does not put calls in the wrong account.

Right now `practiceUID` in `EServiceConnection` is a static field. Opening a session for a second lifeId overwrites it, so a later `Activate` on the first connection carries the second practice's UID. The fix is to make the field an instance field. I am leaving the cookie container and padlock static for now. The scope here is only the practice identity, though the shared cookie state probably needs a look too. The test I want connects once and opens the session. Then it switches the fake server's `lifeId` and `practiceUid` under `data.Gate` and opens a second connection. After that it restores the values and activates on the first connection, expecting no failure.

The second connection's string carries the fixture's server and `lifeid=9400001`, but `GetBaseUrl` must still yield a usable host whenever the server part is empty. So when `GetServerFromConnectionString` returns blank or whitespace, I fall back to `GetServerSuggestionForId` with the lifeId. A theory test calls `GetBaseUrl` through reflection and pins three cases. With no server key, the lifeId picks the server. With `server=` empty, it also falls back. An explicit host with a port wins. While I am in the request code, I abort the request on timeout and dispose the auth-challenge response before posting again.